The Wendy-to-Dixon dual converter chains three DualTransferDefinition steps, and each step is named by a path that starts with BobToWendyConverterModule. C# resolves that first name from the enclosing namespace outward, so a type or namespace with the same name closer in scope could capture it and break the build or bind the wrong step. Each step should always bind to the intended definition.

TransferImpl builds the WendyToZalmevan, ZalmevanToZalmevan2 and Zalmevan2ToDixon dual definitions in turn. It rebuilds a profile from each intermediate config through configProfileManager.Value, and it returns the last step's config. Every class is named DualTransferDefinition, so the code names each one by its full path to tell them apart. Those paths are not truly absolute, though. Lookup of the leading BobToWendyConverterModule starts inside BobToWendyConverterModule.Converter.DixonTransfer.UM.WendyToDixon.Dual and walks outward. Any member named BobToWendyConverterModule in one of those enclosing scopes would win. That is probably happening, or about to happen, somewhere in the project.

Adding using aliases is another option, but three same-named classes would need three aliases, which is noisier. Prefixing each path with global:: anchors it at the root namespace and leaves the call order and arguments as they are. The sibling chains for Dixon4, Dixon5 and ZalmevanToDixon build their steps the same way, along with two using directives in the ZalmevanToDixon converter. They need the same prefix, and I drop unused usings while I'm there. A test should check that this converter still compiles and that a Wendy dual profile converts to the same Dixon config as before.